The IndicatorCell control in quant.Controls is fragile in three ways. Setting IsActive to anything other than a bool throws in the change handler, even though the IsActive getter already treats such values as inactive. If the template is applied before an IndicatorFunction is set, the refresh dereferences a null function and crashes. Refreshing a second time appends a second copy of the parameter pattern instead of replacing the first. The cell should tolerate non-bool IsActive values as false, show no parameters while no function is set, and show exactly one copy of the pattern however often it refreshes.

Today OnIsActivePropertyChanged unboxes e.NewValue straight to bool. The property's default is an empty string, so any non-bool value makes that cast throw. The getter already guards this, but it calls val.GetType(), which would itself fail on a null value. RefreshFunctionState, once headerTextBlock1 exists, reads IndicatorFunction.Category and IndicatorFunction.Params without a null check. IndicatorFunction's typed getter turns the empty-string default into null, so applying the template before a function is assigned fails. RefreshFunctionState also builds children into contentWrapper without removing the old ones, and a comment there already admits a second call doubles the pattern.

For the IsActive handler I'll use an "is bool" test so it matches the getter: non-bool means false. I'll switch the getter to the same form, which also makes null read as false. In RefreshFunctionState, I'll clear contentWrapper's children first and then return early when IndicatorFunction is null. Clearing before the null check matters: if a function is replaced by null, the stale parameters disappear instead of lingering. I'm not rebuilding incrementally or diffing children, because a full rebuild is simpler and the parameter count is small. The early return leaves the header text blocks as they were. That is probably acceptable, but it is worth checking whether they should be blanked too. I'll update the doc comments on IndicatorFunctionProperty and OnIsActivePropertyChanged, and the comment about appending, to describe the new behaviour.

Tests should cover three things. Setting IsActive to a string or null must not throw and must read as false. Applying the template with no function must leave contentWrapper empty. Calling RefreshFunctionState twice must leave the same child count as calling it once. Setting a function and then null must empty contentWrapper.